The drag-and-drop file defines the drag payload and drag context classes next to the drop-target interface and the rest of the drag machinery. That makes them hard to find and awkward to change on their own, even though docking, kanban, flow and schema surfaces all build on them. DragPayload and DragContext should each sit on their own in the same namespace. Their public shape and behaviour should stay exactly as they are, so no consumer needs editing.

Right now this file, in BilesenSeti.Controls.Input, opens with two plain data types before IDragDropTarget. DragPayload takes a kind, data, and optional display text and icon key, and throws through ArgumentException.ThrowIfNullOrWhiteSpace when the kind is blank. Its doc comment says the default ghost falls back to the kind as its label. DragContext is a primary-constructor class holding the payload, the top-level Position, PositionInTarget and the held KeyModifiers. Its comment explains the coordinate relation with the (130, 70) over (100, 50) giving (30, 20) example. Neither type depends on the manager or the target. So they are just data crowding a file whose subject is the protocol between manager and targets.

I'll take both classes out of this file and keep the target interface and the rest here unchanged. I want them to live in their own file or files in the same namespace, with the same names, members, constructor signatures and XML docs, including the blank-kind guard and the coordinate example. I'm not renaming anything or changing the namespace, because every caller that builds a payload or reads a context would then need editing for no gain. The build is the main check, since dropping the types without re-declaring them would break the interface signatures right here. Tests should still confirm that a whitespace kind throws, that DisplayText and IconKey default to null, and that a context hands back exactly the positions and modifiers it was given.